The main menu startup no longer builds against the app-level data class. It expects that data to expose a language choice (Spanish or English), the offer types it loads (banknotes and the automatic purchase panel) and a final day value. Without these, the menu cannot set its default language or load its banknote offer.

Today the app data class holds only the welcome coin and banknote amounts, the gift coin amounts and a Clone method. The menu controller now aliases this class to pick English as the default language when the "idioma" preference is 0. The other menu code casts an offer type to int and passes it to DameDatosOferta, with a fallback to category 0. Neither enum exists on the class, and neither does a final day field, which other code probably reads. I'll nest both enums in the class, because callers qualify them through it. I'll base their values on the existing GestorApp language constants and the ReglaMonetizacion general-offer rule, so stored preference ints and offer ids stay consistent with those classes. Those constants must be compile-time consts for enum initializers, which needs a look.

BILLETES and PANEL_COMPRA_AUTO deliberately share OFERTA_GENERAL. C# allows this, and both cast to the same id, but ToString or Enum.Parse on that value can't tell them apart, so nothing should depend on the name. I still need to check that Clone copies the new dia_final field. A test should pin that (int)Idiomas.INGLES equals GestorApp.ENGLISH, that a first launch stores that value, and that a BILLETES lookup resolves to the general offer.